The stage scene and the top menu each set up the persistent sound player their own way. Only the stage path marks it to survive scene loads, and only it fills in missing clips on an existing player. Both scenes should get one identical, persistent sound player.

Today StageScene.Common looks up "SoundManager". If none is found, it creates one and calls DontDestroyOnLoad on it. If seClips is null or empty, it fills seClips and bgmClips with a blank AudioClip per name in SOUNDNUMBER and SoundBGM.BGM, using Array.ConvertAll. TopMenuScene.Build does something narrower. It creates the manager through Add only when the find fails. It fills clips only on that fresh object and never calls DontDestroyOnLoad. Its comment relies on SoundManager.Instance to keep the object alive, which I still need to check. So which scene loads first decides how the player is set up.

I'm moving the stage version, as the fuller one, into Host, which both scenes already build with. Clips<E> moves there from TopMenuScene, and both scenes call the shared routine. An existing manager is reused, and its clips are filled only when empty.

While in Host, I'm also replacing the "type" command's Let extension with a plain null check and dropping Let.

A test should load the top menu, then a stage, then the menu again. It should confirm there is exactly one SoundManager, that it persists, and that it has one clip per enum name.